The close "X" glyph's path data is typed out as a literal string in several windows, such as the reminder window, toast and dialog title bar. Other icons are duplicated the same way. Any tweak to an icon means hunting down every copy, and copies drift apart. Each glyph should be defined once and reused so icons stay consistent.

In ReminderWindow the close button's template builds a Path whose Data is parsed from a hard-coded geometry string. The same close-cross geometry appears in the toast window, the dialog title bar and the main window's quit button. ControlFactory already keeps a table of named path constants in IconPaths, such as CheckIcon and ChevronDownIcon. So the cleanest fix is to point this Path at a shared close entry, not to keep the literal or add a local constant in this class. The stroke brush, thickness and line caps stay as they are, so only the geometry source moves and the visual result should be identical.

The wider sweep also has to give IconPaths close, minus and square entries. Inconsistent names like Monitor and Play need the Icon suffix. Every other site that still inlines these strings has to be switched over. A quick check should confirm that the close glyph still renders identically in the reminder, toast and dialog windows.